Several helpers in the MainWindow arrangement and identity code have meaningless names: `dd`, `byl`, `bwi` and `bwc`. Anyone reading the merge flow, the identity group controls, the arrangement loader or the tile drag handler cannot tell what these refer to. Rename them to descriptive names so the code can be followed and maintained. Behaviour must not change.

Today `CompleteMerge` creates a `dd` that holds the prior arrangement state, the incoming sources and the dialog. `IdentityGroupControls` reaches its section and group through a field called `byl`. The `cy` loader holds its dialog in `bwi`, and the tile drag handler is named `bwc`. I want names that say what each one is. `dd` becomes `ArrangementMerge`, the identity field becomes `groupEntry`, the loader's field becomes `arrangementDialog`, and the handler becomes `TileDragStarting`.

These are pure renames, so every reference has to move with its declaration. That covers the field declaration and the constructor of the merge class, the initializer in `LoadState`, the `DragStarting` subscription, every use inside `LoadAsync`, and the `Change` and `BindPerson` bodies. In this file, the only uses are the creation in `CompleteMerge` and the assignment in the identity group loop. I'm leaving `cy` and `bwt` alone for now to keep the scope tight. The build is the real test here. Beyond that, I'd check that merging, identity binding, arrangement loading and tile dragging all behave exactly as they did before.